The relkey group item property that holds the sub-group reference is misspelled as "SubGroupRefenceId". The typo spreads to every caller, and it makes the parsing and manifest-building code harder to read and search. In the manifest builder a local variable is also oddly named "featrenceGroup". I want the spelling corrected everywhere. While in the parser, two small readability problems should go too: a redundant "@" prefix on a variable, and a needless nested block in the parent-relation walk. None of this should change behaviour.

The parser reads the fifth field of a line, when the split result has at least five entries. If the text after that field's first character does not start with "/", it stores that text in SubGroupRefenceId. Otherwise it stores an empty string. HasSubGroup then checks that the id is non-empty. SetParentRelations walks each group's items and, for every item with a sub-group, recurses into the group FindSubGroup returns for that id. Inside the loop the HasSubGroup check sits in an extra pair of braces that serves no purpose.

I'm renaming the property itself to SubGroupReferenceId rather than adding a correctly spelled alias. An alias would leave two names for the same value, and all the callers are within this library. The rename touches the property and HasSubGroup in the item class, the two assignments in the parser, the recursive call in SetParentRelations, and the two FindSubGroup lookups in the manifest builder. It is worth a project-wide search for any other user of the old name, since anything outside these files would stop compiling. In the builder I'll also rename featrenceGroup to featureReferenceGroup. In the parser, "@group" becomes plain "group", because the "@" escape does nothing on a name that isn't a reserved C# keyword. Removing the stray braces leaves the loop logic exactly as it is.

Behaviour should not change at all. The "/"-prefixed-means-none rule and the length check both stay as they are. The existing parsing and manifest tests should pass unchanged once any references to the property name are updated. A useful regression check is a test that parses a line with a real sub-group reference, then one with a "/" reference, and asserts HasSubGroup and the parent links in each case.